The duplicate-content checker in the scrapers namespace is hard to read and easy to misread. Its locals have meaningless names such as strs, str1, num, num1 and cQ2. BuildPhrase and ContainsSpecialCharacters call their bound numberOfWords, although it is an end index. Nullable values are built up by hand in long, noisy expressions. Please make the class readable, with descriptive names and plain assignments, so that the snippet-selection and result-parsing logic can be followed and reviewed. Behaviour must not change: word counting, the -1 and 0 result markers, the snippet windows, the query built and the parsing of results.

Today Check(Url, CQ, ...) gathers the text nodes and strips their whitespace. If the url's WordCount is zero when the check starts, it adds to that count for every node, and it drops any node that contains an excluded phrase. It then sorts what remains longest first and keeps at most two snippets from nodes of at least _snippetLength words. Each snippet is quoted and the quoted snippets go to the string overload of Check, which builds the Google query and parses the response. The logic is sound but buried. Word counting goes through three temporaries, wordCount, nullable and length. The result is then rebuilt with HasValue and GetValueOrDefault. GoogleResults is set through new long?((long)-1). One List<string> called strs holds first the candidate texts and later the snippets. In ExtractWords, num and num1 give no hint that they are a window's start and end.

The worst naming is in BuildPhrase and ContainsSpecialCharacters. Their third parameter is called numberOfWords, but both loop while i < that value, and ExtractWords passes start + _snippetLength. So it is an end index. The comment in ExtractWords already says this. A reader who trusts the name would think a count is being passed, and could "fix" a correct call into a broken one. Renaming it to endIndex removes that trap.

I want a pure rename and tidy-up and nothing more. The lifted-nullable arithmetic is simpler than the hand-built form. I expect WordCount is int?, and then url.WordCount + words.Length inside checked still gives null when the count is null and still throws on overflow, as the existing comment says. The same holds for GoogleResults: assigning -1, 0, count, or resultStats.Length to what is probably a long? converts implicitly to the same values. I still need to confirm those property types on Url before relying on this. The IEnumerable<string> cast on the lines read from the file can go, because a string array is enumerable on its own. In BuildPhrase, str can be inlined, and in RemoveWhiteSpace so can the copy of value. I am keeping the single list rather than splitting it into two, even though the code hints at that. It gets a neutral name, candidates, and is still cleared between phases, so the break on Count == 2 and the Count == 0 checks behave as before. A new collection would change the flow for no real gain.

Certain details must survive word for word. The exclusion check still runs after the word count, so excluded text still counts. The 13-word window, the three-try order in ExtractWords and the clamping of the final window's end to the array length all stay as they are. The site: and -site: suffixes, the filter values "0" and "1", the search URL format and the appended query string are unchanged. The 302 check is untouched. In the results text, everything from the first "(" is still dropped and the [^.0-9] regex still runs, so a stray dot still leaves GoogleResults unset. The q-then-url fallback for result links also stays.

The neighbouring scraper code gets the same treatment. The custom scrape locals are called csUserInput where scrapeItem would be clearer. In the link-location walk, body holds any ancestor, not just the body element, so element fits better, and a redundant cast and a temporary match flag can go. Those are renames only too.

A test should pin down behaviour on both sides of the rename. It should check that a page with only excluded or short text sets GoogleResults to -1, and that the counted words include excluded nodes. It should check that a 20-word node yields words 3 through 15 and that a special character falls back to the first window. Given sample response HTML, GoogleResultsUrl and the parsed counts should match what the code produces today.